Directory Search misbehaves when the service fails. If the service can't be reached, the "Searching..." progress dialog stays up for good. If it answers with an error status, the app keeps resending the same request and blocks. Instead, the search should close the progress dialog and show a "Directory Search" alert that gives the reason. The user can then tap Ok and try again.

Today `GetSearchResults` is async void and awaits `GetAccounts` with nothing around it. A connection failure escapes, and the progress dialog is never dismissed. On a non-success status, `GetAccounts` returns `GetAccounts(type).Result`. That retries without end and blocks on each call. Retrying won't help when the service is down or the path is wrong. So `GetAccounts` should throw an `HttpRequestException` carrying "Error: " plus the reason phrase. A refused connection already surfaces as that exception type, so one catch in `GetSearchResults` covers both failures. That catch dismisses the dialog, shows an alert with the message, and returns. `GetUsageOptions` has the same self-call and needs the same fix. So do its callers in the sign-up flows.

The test has to make the same running phone hit a bad service. `MBDWebClient` is created for each search, so it probably reads `MBD_SERVICE_URL` at that point. A small helper can set that variable for one command and restore it in a finally, so later tests are unaffected. I'll check two cases. A refused port should show "Connection refused (127.0.0.1:1)". The service base plus a "none/" path should give "Error: Not Found". Each should end the screen with the alert and its Ok button, and I'll tap Ok between the two cases.